The poker table time calculator cannot take part in the coordinates-calculator command chain the way other commands do. It needs a name and a filter value by which the chain can identify it, plus the constructors that let it be linked in, so poker table time nodes get their metadata.

PokerTableTime derives from ICoordenateCalculatorCommand, but today it only carries the metadata method for table-time nodes. It has no way to be built with a CoordinatesCalculator context or a next command, and it does not report a calculator name or filter value. So the chain probably cannot route nodes to it or tell it apart from other calculators. I mirror what PokerCardsValues gets alongside it. That means two constructors forwarding to base(context) and base(context, next), a GetCalculatorName override returning a static name "PokerTableTime", and a GetFilterValue override that passes a static filter field by ref to FilterValue.

The filter starts at 0. I'm assuming, still to check, that FilterValue lazily assigns a unique id on first call and writes it back through the ref. That is why the field is static and mutable rather than a const. Because it is static per class, the id should stay stable across instances.

A test should pin down three things. The name is returned as given. Repeated GetFilterValue calls agree across instances. PokerTableTime and PokerCardsValues never share a filter value.